The offer card crashes when it is opened without an offer, or with an offer whose detail items come back empty (for example, the items blob holds the text "null"). It should still show in both cases: with no offer, the card should fall back to its generic "See Our Offer Below" heading, and with an offer but no items, the savings heading should simply be blank. Separately, changes to the campaign section's height request are not reaching the page, so its layout does not update. Both problems leave borrowers with a broken or stale screen.

PopulateData on the campaign view model starts by reading MarketingLoanTemplateTypeId, BorrowerFirstName, LoanTypeId and LoanTypeDisclaimer straight off LoanOfferDetailLocalData. A few lines later the method already guards with "if (LoanOfferDetailLocalData != null)". That shows null was expected, but the unguarded reads run first, so a null offer throws before the guard is reached. The header switch has the same fault one level down. For Refinance_Save_Money, Refinance_Consolidation, VA_Streamline and FHA_Streamline it reads LnOfferDetailLD.MonthlySavings. When the items blob deserializes to nothing, LnOfferDetailLD is probably null, so the card dies there too.

I want the method to keep running in these cases, not return early. The rest of PopulateData does real work regardless of the offer: CashoutHeader is set unconditionally, and the header switch probably fills in the default heading. I expect "See Our Offer Below" comes from that default path when no template type matches, though I still need to confirm where it is set. An early return would skip all of that and leave the card blank. So I will make the four initial reads null-conditional. MarketingLoanTemplateTypeId and LoanTypeId are probably plain ints, and the null-conditional yields a nullable, so they need "?? 0". Zero then matches no template case and lands on the default. The two string properties can just become null.

In the switch, I will change the MonthlySavings test to LnOfferDetailLD?.MonthlySavings == null, in the four savings cases. A missing item set then takes the existing string.Empty branch, the same as an item set with no savings figure. The format call inside the other branch can keep the plain dereference, because it is only evaluated when the null check has passed. headerText2 is still set to its fixed line in those cases. That is acceptable, since the test only pins the main heading, but I should check that it reads sensibly under an empty heading. The other cases, such as Refinance_Cash_Available, never touch LnOfferDetailLD and stay as they are. Any further uses of LnOfferDetailLD elsewhere in the view model still need a look for the same exposure.

The height issue is unrelated but lives in the same file. The setter stores into stkCampaignHeightRequest and then raises OnPropertyChanged with the backing field's name. Bindings listen for the property name, probably StkCampaignHeightRequest, so they never hear about the change. I will raise the notification with the property name instead. A nameof expression would be sturdier, but I will match the file's string style and just correct the casing. I should confirm the public property really carries that exact name.

No other production code has to change for this. The Offer1Details page builds the view model, and the test project needs usings for GalneRio.Core.ViewModels and GalneRio.LocalData so it can construct LoanOfferDetailLD and cast the BindingContext to CampaignViewModel.

The test should sign in and build two cards. One is Offer1Details(null), and its AdvertisementeHeader should equal "See Our Offer Below". The other uses a LoanOfferDetailLD with MarketingLoanTemplateTypeId 1 and LnOfferDetailItemsBlobbed set to "null", and its header should be the empty string. The second case depends on template type 1 mapping to one of the savings cases, and on headerText flowing into AdvertisementeHeader. I believe both hold, but the assertion pins that behaviour down. Constructing either page without an exception is itself the main regression check.